When a store tab's tile table is closed, its scroll content is thrown away along with the temporary anti-scale wrapper instead of being returned to the tab. The tab is left with a disposed node where its scroll content used to be. The scroll content should end up back under the tab, still alive, so the tab can be shown again.

On dispose, the tile table component takes _scrollContent out of the anti-scale node and puts it back where that node was. The code casts _antiScaleNode.Parent to ContainerNode, detaches _scrollContent with ComponentRemoveMode.Dispose, removes the anti-scale node with DisposeNoNotify, and then calls parent.AddChild(_scrollContent). Because it uses Dispose mode, the node that gets re-added to the tab has already been disposed. The fix is to detach it with ComponentRemoveMode.KeepAlive. The anti-scale wrapper can still go away with DisposeNoNotify, since it is a throwaway node. I keep the existing order, detaching before removing the wrapper, so that disposing the wrapper does not take the scroll content with it.

The test sets up a plain tab with a scroll_content node. It includes the left and right arrow buttons that the component probably looks up, each with an "off" state. It builds the table, disposes it, and then checks two things: scroll.Parent is the tab itself, and scroll.IsDisposed is false.